The editor's media panel reacts badly when its media collection is reset and then repopulated. Items already in the collection get hooked to the media-moved event again. A single move then fires the handler several times, and items dropped by the reset keep calling it. Each item should trigger the handler exactly once per move for as long as it is present, and never after it leaves.

The collection-changed handler hooks `MediaMoved` to `MediaMovedHandler` for every `MediaViewModelBase` in the list when the action is `Reset`. For added items it hooks each new item, and for removed items it unhooks them. The problem is that a Reset never unhooks anything first. After a Reset, every item that was already subscribed gets a second delegate, and items that disappeared in the reset keep their subscription. The old items then keep their delegate, and can keep calling into the handler. The same duplication can probably happen if an add arrives for an item that is already hooked.

I'll track which items are currently subscribed in a `HashSet<MediaViewModelBase>`, the same pattern as `_realizedItems`. On Reset I unhook everything in the set and clear it, then subscribe the current list contents. Both the add path and the reset path subscribe only when `Add` returns true, and the remove path unsubscribes only when `Remove` succeeds. That guarantees at most one subscription per item. I can't get this from the reset sender, because after a Reset it holds only the new contents, so I need my own record of who is hooked. Tests should cover three cases: a reset followed by a move raises the handler once; items dropped by a reset no longer raise it; and a duplicate add does not double-subscribe.